Version strings with a lower-case prefix or marker are parsed wrongly. The format check accepts "v", "r2" or "rc" in any case, but parsing only strips an upper-case V or R2 and only detects an upper-case RC. So "v3.4r2e5.rc2" ends up with different numbers than "V3.4R2E5.RC2". Separately, two versions with the same numbers do not give equal hash codes, which breaks dictionaries and sets. Both should be consistent.

Today SetVersionProperties calls input.Replace("V", ...) and Replace("R2", ...), which are case-sensitive, and then checks inputNormalized.Contains("RC"), also case-sensitive. The comment already says the format check ignores case, so lower-case input gets through validation but parses badly. A leftover "r2" brings an extra "2" into the digit split and shifts Edition and PatchOrRC. A lower-case "rc" misses the +100 RC offset. I am using Regex.Replace with "V|R2" and RegexOptions.IgnoreCase, since Regex is already used in this method. For the RC test I am using IndexOf with StringComparison.OrdinalIgnoreCase, not ToUpper, so the normalized string is left alone and no culture rules apply. Splitting on runs of non-digits already ignores the letters.

GetHashCode currently returns base.GetHashCode(), which is reference-based. The type presumably overrides Equals on its numbers, so the hash has to come from Major, Minor, Edition and PatchOrRC too. I am combining them with the usual multiply-by-397 XOR inside unchecked. Tests should check that "v3.4r2e5.rc2" and "V3.4R2E5.RC2" give the same four fields, with PatchOrRC equal to 102. They should also check that two separately parsed equal versions give the same hash.